Output columns whose names contain a dot fail when the part before the dot does not exactly match an input's name. The component should not raise an error there; it should keep resolving the column name so such components can be designed and run.

When a column name has a prefix before its first dot, the mapping code reads ComponentMetaData.InputCollection[prefixName]. The resulting prefixInput is never used afterwards. The collection indexer throws when no input carries that name, so a dot that is just part of a column name, or a prefix that differs only in case, aborts the mapping. The only useful work is removing the prefix, and that happens only when mappedCol still equals col.

I could put a try/catch around the indexer, but that uses exceptions for ordinary control flow. The matching spot in the other file simply drops the lookup. Here I am replacing it with a small FindInputByName helper. It walks the collection, compares names with OrdinalIgnoreCase, and returns null when nothing matches, so nothing throws. A test should check that "Foo.Bar" maps to "Bar" when no input is named Foo and when an input is named "foo". It should also check that a name already changed by the mapping keeps its dot and is not stripped.